A new player starts with no customisation items unlocked or equipped. The main menu character therefore shows no body, head or pants, and the customisation lists show nothing owned or worn. A fresh save should start wearing the default body, head and pants.

Today GameData starts UnlockedPlayerItems as an empty list. The main menu character's GiveEquippedItems hides every part whose item is not in the list with isEquipped set, so a first-time player sees an empty character. ItemManager's CheckItemConditions likewise marks every item locked and unequipped. The catalogue ids for the starter body, head and pants are 5, 15 and 25. The cleanest fix is to seed those three as owned and equipped in GameData's field initialiser. This way any default GameData, including one built when there is no save yet, already holds them. I prefer that over special-casing the empty list in each consumer, because both consumers and the purchase flow read the same list.

An edge case needs a look. If loading replaces this list with saved data, an existing save keeps its own items. If the loader instead appends to the list, the defaults could be duplicated, so I need to check how the list is filled on load. A test should confirm that a fresh start shows item 5 worn. It should also check that after buying and equipping item 7, then restarting, item 7 is worn and item 5 is no longer equipped.